When the chosen results folder cannot be created at the end of a test (bad path, no permission, missing drive), every enabled log (results, activity, chat) is lost. Each one only prints a warning that names the folder error, and nothing is saved. Users who asked for logs should still get them. Each enabled log should be written to a fallback location, and the activity message should say where it went and why the chosen folder was not used. The end-of-test log saving should also be easier to read and test.

At the end of a run the view model builds a timestamp and tries `Directory.CreateDirectory(SaveResultsPath)`. If that fails, it stores the exception message in `dirError`. A local function `WriteIfEnabled` then handles each of the three logs. When `dirError` is set, it logs "Could not save {label} log to {SaveResultsPath}: …" as a Warning and returns without writing. The same message, with "no data available" in place of the error, covers an empty source. So a folder that cannot be made means one warning per enabled log and no files, even though the data is sitting in memory.

The cause is simple: the folder error is treated as the end of the road. I want it treated as a reason to go somewhere else. Each enabled log should be written to a fallback folder, and its log line should name both the fallback path and the original error. That way the user knows the chosen folder is broken and also where the file ended up. The existing comment about surfacing the folder error once still holds, because `dirError` is still computed a single time before the three writes.

I'm moving the writing out of the local closure into a member, `WriteTextLog`. It takes `dirError`, the timestamp, the enabled flag, the label, a line source, and a count. The three sources become named members: `ResultLineTexts`, `LogMessageTexts` and `ChatMessageTexts`. The inline LINQ lambdas and the captured `dirError` and `timestamp` were the only things tying the logic to the method body. As members, they and the writer can be exercised directly, which matches how this partial class is being split elsewhere. That work includes `RunEventForwarder`, `ParallelStreamRun` and `RecordClientCpuWarning`. I could have kept the closure and just changed the early return. But then the fallback branch would sit inside an untestable local function, and the call sites would stay noisy. The old `countHintIfKnownFromLines` parameter was never read. I'm keeping a count argument at the call sites, and I still need to decide whether the new member uses it or whether it should go.

There are some edge cases. The fallback folder itself may fail to be created or written, and that path still needs to end in a single Warning rather than an unhandled exception. Enumerating the sources can throw, because these are UI-bound collections. The old code built the lines inside the try so that such a failure became a warning, and the new member has to do the same. I need to decide explicitly how an empty source behaves and keep it consistent. The file name pattern `litmus_{label}_log_{timestamp}.log` should stay the same in both locations so users can find the files.

Other things in this file need tidying alongside. The `QuestPDF.Fluent` and `QuestPDF.Helpers` usings are probably no longer needed here, since PDF export probably lives in another part of the class. The omit-window filtering sums `LostCount` and the jitter average reads `RawJitterMs`. I'm switching those to `Count` and `JitterMs` to match what the models probably expose now. I'll confirm that against the model types before building.

A test should point `SaveResultsPath` at a location that cannot be created. It should then check three things: each enabled log lands in the fallback folder, disabled logs produce no file, and the activity line contains both the fallback path and the folder error. A second test with a valid folder should confirm the files still go there under the same name pattern. A third should cover a source that throws during enumeration and check that it produces a Warning, not a crash.